The localization file parser mishandles two cases. A list value followed by a trailing `#` comment does not end at that line, so the next key is misread. A value containing double quotes does not survive saving with `EscapeValueForSaving` and parsing back. Both should round-trip correctly.

In the value-reading loop, the `#` case runs `RunReadingCommentRoutine`, which consumes the comment and its line break, but nothing then tells the loop the value is over. A list such as `"one", "two" # the list` followed by `M: next` probably keeps reading into the next line. I plan to end reading after a comment unless a trailing comma is still waiting for another value, using the existing `valueContinued` flag. On the saving side, `EscapeValueForSaving` only enters its inline escaping path when a backslash is present, so a bare `"` is written unescaped. I will make it insert a backslash before each quote. On parsing, a lone backslash not followed by another backslash or a quote should be doubled, so that only those two sequences count as escapes.

The tests should pin down a commented list followed by another key. That list's entries should be exactly "one" and "two", and the next key's text should be "next". They should also cover a value with embedded quotes that survives saving and parsing back. The existing duplicate-key error test stays unchanged.